The boss arena ranking page, like the other arena ranking pages, shows no reward amounts. The reward texts stay blank, and the season reward pays nothing specific to the player's band. Each reward text should show the coins for the season's tier. Claiming the reward should pay the coins of the player's band (up, stay or down) at that tier, so players see and receive what the season promised.

Right now the loop over panelMain.txt_Rewards in the boss page is empty. crrtTierId is worked out from the current or last boss ranking, but no text is ever filled in. In the result path, the page turns rkid into a list position and then into tierIndex (the band). canGetCoinNum is never set from the reward table, so the reward popup probably shows nothing useful. The coin amounts live in JJcRewards per arena type and tier. CC_GameManager gains a lookup that returns the band array for a type and tier. Each page then indexes that array by the text slot or by tierIndex.

I'll fill each reward text from the array for crrtTierId. I'll set canGetCoinNum from the ranking's tierId indexed by tierIndex. The lookup returns null for an unknown type, and the tier index is not bounds-checked, so the reward data has to cover every tier. The canGetCoinNum fix goes into the 1v1, 1v2 and 2v2 pages, and the reward texts are filled in the 2v2 page too. The boss test should check txt_Rewards[0] shows "400". It should also check that claiming the bottom band shows "100" in the CareerReward popup.